The shared portal helpers now sit under Renvivik.Common.SynComPort, and the session manager is named SynComPortSessionManager. The Action Centre user control still imports the old Renvivik.Common.CalnoNor namespace and calls CalnoNorSessionManager. Until it uses the new names, the control no longer builds against the common library.

Right now this control imports Renvivik.Common.CalnoNor. When it loads action message details, it passes CalnoNorSessionManager.Model.CurrentLoggedInUserID to ActionCentreManager.GetActionMessageDetails, together with the subscriber sequence and the "D" code. The session manager and the common namespace have been renamed. Other controls and managers in the project are moving to Renvivik.Common.SynComPort and SynComPortSessionManager.Model in the same pass. This file has to follow, or it will reference types that no longer exist. The other option would be a thin alias or wrapper class that keeps the old names alive. That would leave two names for one session model, so I am doing a straight rename: swap the using directive and the session manager reference.

The logic does not change. It still reads the same user ID property, and the arguments and the IGotRows check stay as they are. I still need to look for any remaining CalnoNor references in this control and its markup. The check here is a clean build plus loading action message details for a logged-in user.